The security controllers' interface file pulls in samcore namespaces it does not need, which probably makes references to `Seguridad` types ambiguous and blocks a clean build. The script-path lookup also returns an unnamed tuple, so callers can only read it by position. It should compile cleanly and expose readable result names.

Today this file, in namespace SAMMAPI.Controllers.Seguridad, imports samcore.Datos, samcore.Datos.Herramientas.Dapper and samcore.Seguridad. The file does not appear to use them. samcore.Seguridad is probably the troublesome one, because a bare `Seguridad` reference could then resolve to either samcore's namespace or the controllers' own. I plan to drop all three imports rather than alias them. Other controllers that currently write `Seguridad.Usuario` also need to qualify it as `Controllers.Seguridad.Usuario`. I also want to check whether anything here still needs a samcore type without its `samcore.` prefix.

f_str_obtenerRutaScriptsBD currently returns `(samcore.respuesta, string)`, so callers have to use Item1 and Item2. I am naming the elements for the result flag and the path. The tuple's shape stays the same. The implementing class probably has to use matching element names or the compiler will reject it, so that needs a look. The test is that the project builds and that callers can read both elements by name.